Some getters in PlayerPrefsHelper are written in roundabout ways. The mute getters wrap a comparison in a redundant true/false ternary, and the achievement progress getter reads the same key twice just to supply its own default. They should read plainly and do one lookup each, with unchanged results.

GetSoundMute and GetMusicMute already produce a bool from `PlayerPrefs.GetInt(...) != 0`. The trailing `? true : false` adds nothing and just makes the reader look twice. GetAchievementProgress is odder. It calls `PlayerPrefs.GetFloat(_progressTag + name, ...)` and passes as the default a second `GetFloat` on the same key, which has no default. If the key exists, both calls return the stored value. If it is missing, the inner call returns PlayerPrefs' usual default of 0 and the outer call then returns that same 0. So the nesting is a redundant second lookup, not a real fallback.

I'll reduce each getter to its plain form. The return values don't change, including the case where the key is missing, so callers and setters need no edits. If there are tests, they should check three things: an unset mute key reads as false, a nonzero stored int reads as true, and an unset progress key reads as 0.